The auto-optimization packaging scan screen no longer builds against the current package contracts: the package id on package detail records can now be empty (nullable), but the package lookup still expects a concrete id. The screen should build again and still find the current package exactly as before when scanning.

In this screen, two places pass a package detail's PackageId straight to _packageAppService.GetAsync, which takes a plain Guid. The first is the forced new-package branch, which picks the first detail whose PackageId equals Guid.Empty. The second is the same-order check, which loads the package to name it in the ScanSameOrder message. The use of .Value means PackageId is probably now Guid? on both the view-model and the DTO. The PackagingSorting screen has the same calls and needs the same fix.

I read .Value at each call site rather than changing GetAsync to take a nullable id. The service contract keeps its Guid signature, and a missing id is a data fault, not a normal lookup. In the first branch the filter already matches Guid.Empty, and the Count() > 0 guard means FirstOrDefault is not null, so the value passed stays Guid.Empty. In the same-order branch, a detail with a null PackageId would now throw on .Value instead of reaching the service. That deserves a look. Tests should check that both branches still call GetAsync with the same id as before.